The Solitude gold-to-XP hook inserts its player-count override in the wrong spot, so gold is not converted to experience undivided as intended. The Infinity Simulacrum ambient-cap hook has a related problem. Both should patch at the intended point so these modifiers work.

In Conversion, TryGotoNext uses MoveType.AfterLabel, which leaves the cursor before the first matched instruction, the get_Count call. The comment assumes the cursor is past the three-instruction match, so c.Index -= 2 steps back from there. Starting from AfterLabel, it instead lands two instructions before get_Count. The delegate that should replace the shared count with 1 is emitted at an unrelated spot, probably corrupting the stack or having no effect. Switching to MoveType.After puts the cursor past the Div. Stepping back two then lands between get_Count and Conv_R4, which is the spot the comment describes. I prefer this over keeping AfterLabel and adding 1 to the index, because it matches the stated intent. I also update the comment.

The Infinity hook has the same mistake. With AfterLabel, cursor.Next is the 9999f literal itself, not Mathf.Min, so that check probably never passes and the hook throws. Using After makes Next the instruction after the literal, and emit runs right before Mathf.Min. Other TryGotoNext callers probably deserve a check for the same pattern. A test should confirm that the emitted call sits directly between get_Count and Conv_R4, and that the Simulacrum hook applies without throwing.